Turning the monitor on arms the email report, email alert and HTML timers every time, whatever the settings say. Reports, alerts or pages the user never asked for can still go out. Each timer should only run when its periodic or scheduled option is switched on.

In the Enabled setter, each of the three timers sits in an if/else on Settings.PeriodicReports, PeriodicAlerts or PeriodicHTML. Both branches set the timer's Enabled to this._Enabled, so the check does nothing. Whenever the engine is enabled, _EmailReportTimer, _EmailAlertTimer and _HTMLAlertTimer all start, even with every option off. The check also looks only at the periodic flags. A user who set only a scheduled report, alert or page would get nothing once the branch is fixed.

I'll keep the same shape. Each condition also accepts the matching Scheduled flag, and the else branch sets the timer to false. Disabling still switches everything off. A test should enable the engine with both flags off and check that no mail reaches the SMTP sink. It should also check that setting only a scheduled flag arms that timer.